The forgot-password test only exercises the submit button. It never checks that pressing Enter in the email field sends the reset request, yet the Reset page subscribes a key interceptor for exactly that. The test helper has no way to simulate the key press the interceptor's browser script would report, so the Enter path on Reset, and on the other authentication pages using the same interceptor, goes unverified. I want the test harness to be able to press Enter as the real script would, so a test can drive submission by keyboard and catch regressions.

Under bUnit there is no browser script, so the MudBlazor key interceptor never fires. The component's SubscribeAsync call only shows up as a recorded "mudKeyInterceptor.connect" invocation in Ctx.JSInterop. Its arguments are a reference to the interceptor service, the element id, and the KeyInterceptorOptions with the TargetClass. I'll add a PressEnter helper to Portal. It takes the last connect invocation, pulls the service out through the reference's Value property, and calls its [JSInvokable] OnKeyDown with the element id and a KeyboardEventArgs whose Key is "Enter". It calls that inside cut.InvokeAsync so it runs on the renderer's dispatcher.

I go through reflection because the arguments are typed as object and I only need the method the script itself calls. A plain click on the submit button would skip the interceptor path entirely. Before invoking, the helper asserts that an input exists under "#id .TargetClass". A subscription whose target class matches nothing in the markup would never fire in a browser, and the test should fail there rather than pass silently. That check fails today on Reset: the email field doesn't carry the "pw" class. So the page needs Class "pw" on that field. It also needs Immediate, so the typed value is already bound when Enter arrives. The test then switches from Change to Input.

The test should pin down that Enter after typing a known email shows the confirmation text, and that an unknown email is still reported. Using Last() assumes the most recent subscription belongs to the component under test, which probably holds for single-page renders.